The battle rules tests are flaky because card draws and AI choices depend on whatever random state happens to be left over. The battles should play out the same way on every run. The elusive-move test's expectations should be simplified to match that fixed setup. The draw-spell test's name should also say what it actually checks.

The battle helper currently builds a `Battle`, calls `StartGameWithAi`, then `Show` and `WaitForOwnTurn`, without ever seeding `UnityEngine.Random`. So whatever a previous test left in the random state decides the shuffles and the AI's moves, and results shift between runs and with test order. I plan to call `InitState(1)` right after `StartGameWithAi` and before `Show`. That way the random state is fixed at the point where play begins, which matches how the story battle helper now reseeds just before the start button. Seeding earlier would probably be consumed by the setup code.

With a fixed seed, the elusive-unit assertion on `FrontRow[0]` can be written as "moved ? other : elusive". The special case for a null `other` goes away, because a null `other` already yields null when moved. I also plan to rename the draw-spell test to `ADrawSpellDrawsACardAndTurnsObserveOnlyBackOff`, which describes what it pins down. Its body still needs a look to confirm that it asserts exactly that.